The special case that builds a running volume total for minute bars compares the keyword against a bare number, 157, cast from the enum. Nobody reading it can tell which keyword is meant, and it silently breaks if the enum values shift. The check should read as the named keyword it is.

Inside the region labelled for one-week and one-month listing, the code checks whether Parser.KLineType is MINUTE and whether this.Keyword, cast to int, equals 157. If both hold, it accumulates sum across the count items instead of returning the keyword value, so volumes 10, 20 and 5 become 10, 30, 35. I am probably right that 157 is EnumExtraDataKeyword.INDEXV, but I still need to confirm that member's value in the enum before I swap it in. Comparing against the enum member directly drops the cast and the magic number. It keeps behaviour identical as long as INDEXV equals 157.

The comment should name INDEXV too, so the explanation matches the condition. Nothing else needs to change here. A test should feed minute bars with keyword INDEXV and volumes 10, 20 and 5 and expect 10, 30, 35. Non-minute bars, or other keywords, should not take the summing path.